In Nota de Cargo, clicking the "Autorizado" cell of a charge note that is still pending authorisation does not reliably give the user a way to request that authorisation. The request dialog should open with the note's data (authorisation type, movement, client, total). It should let the user pick a recipient from the web users and add a message. It should then file the request for that person and confirm it with the folio and recipient's name. If a request is already pending, the user should be asked before a new one is made. A request without a recipient should be refused, and leaving the dialog should file nothing.

The Nota de Cargo listing already loads notes from CLI_EdoCta, and for each row it asks DameEstatusCLI_EdoCta for status, document type, authorisation state and pending action. The grid has a ColAutorizado column. I still need to check what the handler behind that column does today. The behaviour I need is a full round trip. The click checks for an existing request through ExisteCliSolicitudAutorizacion, using the document, the CLI_EdoCta table and the action type. It then opens FrmCliSolicitaAutorizacion with the note's data. The dialog lists users from NombresUsuarioWeb, inserts into CliHistorialAutorizaciones, and returns OK with the new folio in txtId_Autorizacion.

The regression tests need a fixture that puts the form in a known state. They also need to drive the cell click. A helper opens the form with one note, NCA0001, in CAPTURA for 580. The helper answers DameEstatusCLI_EdoCta with PEND and ACTUALIZAR and supplies two users, ADMIN and CTRL. It then selects vendor V01, refreshes, and clears the server log, so the assertions only see what the click produces. A DataGridView content click is hard to trigger from outside. So I set CurrentCell and invoke the protected OnCellContentClick through reflection. That matches what a real click raises, and it is more direct than simulating mouse coordinates.

The dialog is modal, so the test cannot act on it after the call returns. The Avisos hook offers a callback when a form opens. Inside it I read what the dialog shows, choose CTRL, type the message, and queue the send with BeginInvoke so it runs once the modal loop is live. The happy path then pins several things. The fields show "ACTUALIZAR", "NCA0001", "ACME SA", "580.00" and two recipients. A single confirmation message reads exactly "La Solicitud de Autorizacion  se ha registrado Correctamente", then a line break and "Folio: 57   Para: MARIA CONTROL". The insert carries empresa, tabla, movimiento, the recipient's id and name, the CONTROL department and the type. The comment has a precise layout: the user's message, then document type and number, client, branch, total and the DESCUENTO concept, separated by " | ". I am pinning that text verbatim, since whoever authorises reads it.

The second scenario covers the guards. When the existence check returns 1, the user gets the prompt about a previous pending request. Answering No must not open the dialog at all. Answering Yes opens it. There, sending without choosing a recipient must show the "Debes Seleccionar Correctamente…" refusal, and Salir must leave the dialog with Cancel. The log must contain nothing touching CliHistorialAutorizaciones. That last check confirms that neither the refused send nor Salir files anything.

The message strings keep their existing spelling, including "Deseeas", "Solictud" and the double space. I assert them exactly because users already see them, and changing wording is not part of this work. The department value and the branch text in the comment probably come from the session or the fixture's client data. I should confirm where the production code reads them, so the test does not lock in an accidental source.

On the production side, I need the click handler to check for a pending request first and to pass the note's fields into the dialog. The dialog's controls must be reachable for the test: txtTipoAutorizacion, txtMovimiento, TxtCliente, txtTotal, cmbCorreoPara, txtMensaje, cmdSend, CmdSalir and txtId_Autorizacion. The dialog's send must validate the recipient before inserting, read back the identity as the folio, and set DialogResult OK only after the insert succeeds.